When a user imports an OBJ model into the library and then exports it back to an .obj file, the exported file should keep the same faces and texture coordinates as the imported one. Today this round trip through the library is not checked, and it may be losing mesh data. It matters because users expect library exports to be faithful to what they imported.

The tests in this class drive the designer's library explorer: they open the library, create folders, pick files and click menu items. Nothing yet imports an OBJ through menuItemImportFromObj and then exports it through menuItemTVCExportToObjFile to check the result. The other files changing alongside probably fix the library's OBJ path so that faces and texture coordinates survive. I want a UI-level test rather than a direct call into the converter, because the bug sits in how the library stores the model and feeds it to the exporter.

The test writes ModelFormatTests.Mesh to plane.obj and imports it. It accepts the OBJFileExportOptions dialog by clicking its btnOK, then exports to out.obj and compares ModelFormatMenuTests.Faces on both files with texture coordinates included. One edge case: under Mono the exporter keeps the '\' of the material file's folder path, so an out.mtl lands beside the folder. The test deletes that file, which it finds through AnimationStorer.GetFilePathFromFileFullName, so it leaves no litter behind.